The JSON wrapper model classes break the Equals/GetHashCode contract. Two wrappers whose text differs only in letter case compare equal, yet they can produce different hash codes. Dictionaries and sets then behave unpredictably. Values that differ in case, such as names or IDs, are also treated as the same. Equality should be case-sensitive and agree with hashing.

Right now Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments in these classes admit that two objects can be equal and still hash differently. That breaks hashed collections. Ignoring case also merges JSON values that really differ, because JSON keys and string values are case-sensitive.

I can fix this in one of two ways. I could make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase. Or I could make Equals case-sensitive. I'm choosing StringComparison.Ordinal because it gives exact text equality, which matches the existing hash and the meaning of the JSON. Formatting and key order still count as differences, so equivalent documents with different whitespace stay unequal. The outdated comments about case need to go or be reworded. The same pattern appears in many wrapper classes, so I'll change all of them, including the ones not listed here.

Tests should check three things. Texts that differ only in case are now unequal. Identical texts are equal and have equal hash codes. A null input returns false.